The response curve view labels the Y axis with qualitative level names when a response is selected. It should not, because the Y selection is a response, and a response has no levels. The fix is needed because the current labels are wrong.

In the Y branch of GetQualitativeColumnValues, the provider uses selectedY as an index into `variables` and checks IsQualitative there. But selectedY indexes the Y-axis selection values, and those are responses, such as MassTableService.COLNAME_BC_ELUTION. So the lookup lands on whichever variable happens to share that index. If that variable is qualitative, its values are returned as Y-axis level names, keyed from 1. With two factors and a response selected, this can happen.

I could instead re-index into the responses. A response is never qualitative, though, so that lookup would always give nothing. It is simpler to drop the branch and return the empty dictionary, with a comment saying why. The X branch and the InvalidOperationException guard stay as they are. The test selects the response on TwoFactors and asserts that GetQualitativeColumnValues(false) is empty. It also keeps the existing checks on the X label and the group means, so nothing else shifts.